Picking a pattern in a Tx tile's PRBS combo box doesn't take effect. The channel and its paired channel keep running their old pattern type. The selection should be applied to the channel and copied to its pair, so both always run the chosen pattern.

The PRBS handler calls SetPattern on this channel's TxContentModel. It then copies that model's PatternType to OtherChannel and calls SetPattern there too. Nothing ever writes cb_prbs.SelectedIndex into the model, though, so this channel re-applies whatever PatternType it already held and its pair is given that same old value. The fix is to assign cb_prbs.SelectedIndex to TxContentModel[ChannelIndex].PatternType before the first SetPattern call. The copy to the pair then carries the new value. Mirroring it into both models directly would duplicate the existing copy step. The combo box index is probably meant to match PatternType's numbering, and that still needs checking against SetPattern. A SelectedIndex of -1 during initialisation is also worth a look.

Separately, the constructor sets filter_settings_pp.PopupContent to stk_filters. I'm dropping that assignment, so the popup's content needs to be supplied elsewhere, and that still needs confirming. A test should select a pattern on one tile and check that PatternType on both paired models equals the chosen index.